Sound-effect calls across the UI code reach the same effect types in inconsistent ways. Some write Sound.Se.TYPE, some Wizard.Sound.Se.TYPE, and this file also reaches GameMgr through Wizard.Sound. All call sites should use one short Se.TYPE form, so they stay readable and follow wherever the sound types live.

In this file, OnClickShowIdInputButton and OnClickInviteButton play SYS_BTN_DECIDE through Wizard.Sound.GameMgr.GetIns().GetSoundMgr() and Wizard.Sound.Se.TYPE. Neighbouring files call plain GameMgr.GetIns() but qualify Se as either Sound.Se or Wizard.Sound.Se. The qualified paths tie each caller to where Se currently sits, and the mix makes the codebase harder to read and to reorganise. I want every call site to say GameMgr and Se.TYPE unqualified, as other Wizard-namespace code already does for GameMgr. I could leave the long paths and only fix the odd ones, but that keeps the coupling I am trying to remove.

The risk is name resolution. Se must resolve unambiguously from the Wizard namespace. That probably means a using directive or the type itself being reachable there, which I still need to check along with any other type named Se in scope. I also need to confirm that the Wizard.Sound.GameMgr path in this file was the same GameMgr the other files use. Behaviour should not change: each button plays the same TYPE value as before. The build is the main check, plus a quick pass that the ID-input, invite, share and toggle buttons still play their usual sounds.